The video view's player tool panel is only partly covered by tests: today they check the full-screen and back buttons and manual recording, and nothing else. Several behaviours are unchecked: what the panel's one-second refresh does while a window plays, records or patrols; the wide-screen layout buttons; patrol paging and auto-flip; capture with no window selected; the volume button; and the dialog shown after a capture, which copies a converted picture, opens the file and can be told not to show again. These should be covered so that changes to the panel cannot quietly break them.

The current tests reach the panel's buttons through one helper. It finds the single SplitContainer in the view group, takes the PlayerToolPanel from Panel1, and reads a private field by name. I want to reuse that lookup for the panel itself and read private fields of other objects as well, mainly the TooltipForm a capture opens. So I will split it into three parts: one returns the panel, one takes any owner and a field name, and the existing Button helper calls both. The field reader reflects on the owner's own type, so it works for the form as well as the panel.

The panel's button state is driven by a one-second timer. Waiting on a real timer would make the tests slow and timing-dependent, so I will call the private UpdateToolBar method by reflection, which is probably what the timer runs, and treat that as one tick. That lets each test set up a state, tick, and then assert Visible or Enabled. With nothing playing, capture and record should be disabled and the patrol buttons hidden. Once a camera plays and the selected item is recording, capture should be enabled, and StopRecordBt should show in place of RecordBt. During a patrol started through the ViewPlayManager, TPNotAuto should show and TPPageDown should be enabled. Clicking TPNotAuto should turn IsAutoFlip on, and after the next tick paging should be disabled. With auto-flip off again, paging down should change the selected camera and paging up should bring the first one back. After StopPatrolor and a tick, the paging buttons should be hidden again.

For the wide-screen buttons I will extend the existing full-screen test. In ScreenMode.Wide, after a tick, NineWindows should be hidden and WideThree visible. Clicking WideThree should make the current layout's ID "LayoutWideThree". I will set the mode back to Normal at the end so later tests are not affected.

The TooltipForm test needs more care, because its buttons open modal message boxes that block the UI thread. I need a test helper that runs an action while a short Windows Forms timer closes any open modal form. The helper should record each dialog's message, or its title if no message text can be read, so the test can assert what was reported. With this, converting the image by hand should report the ConvertImageSuccess resource key, and the copy in the configured Imagepath folder should have the same bytes as the captured file. Its name should match the C777, digits, zeros, then 11, .jpg pattern. Opening the file on a machine with no image viewer should make the code show its own report, ending with the file name. Ticking the "not show next time" box and pressing OK should turn VideoConfigService.ShowTooltipForm off. The form's size should also be pinned: 381 wide, with height groupBoxImage.Bottom plus 32 plus 70 for a picture, and 381 by 326 once FileName becomes an .avi.

There are some edge cases. The picture and copy folder paths are built under the temp path with a GUID in their names, so runs do not collide or see old files. IsCatchPicture is a global property, so I reset it in a finally block. The other properties I set are less likely to matter, but they may still need a look.

One more test covers capturing with no selected play. The picture folder must stay missing or empty. The same test also checks that clicking the volume picture box shows the SetVolume singleton, and then hides it again so later tests start clean.